Issue 34: the black market's treasure-map stock should not shift on its own. The first time a player opens the black market, the common map's wait starts. From then on, the stock counts should stay exactly as that first look showed them, both when the panel is closed and reopened and after logging back in. Only buying a map should lower its own count. A bought map should also still be held at the next login, with its gold still spent. Without this, players see stock change for no reason and can lose purchases.

The market panel probably works out its stock each time it opens, or it keeps the stock only in memory. Either way, a later look or a fresh login can show different counts from the first. The first look has a side effect: it starts the common map's wait. If opening the panel again restarts that wait, or if the stock is rebuilt from defaults at login, the counts drift. I still need to look at where the black market loads and saves its state, and where `PlayerTreasureMapManager` keeps a bought map. That tells me whether the fix belongs in persistence, in the open path, or in both.

I would rather make opening the panel a pure read of stored stock than patch the values up after the fact. The only thing that writes stock should be the purchase itself. That covers the edge cases: the second look in the same session, the look after a restart, and a purchase after several looks. A purchase should lower only the map that was bought.

The test for this should open the market three times, with a restart and guest login before the third look. Each time it should check that the three maps read 2/3, 2/2 and 1/1. Then it should buy the first map, priced 100, and check that it drops to 1/3 while the other two are unchanged. A companion test in the rewards tests should cover persistence of the purchase. It should check that after a restart the bought map shows its open and sell buttons instead of buy, that sell reads 50, that gold stays at 900, and that slot 1 still holds map ID 3.